The service methods that post JSON with a fresh HttpClient never release the client or the response once the body has been read. Under repeated use this can hold connections and sockets open. Every such call should free these resources when it finishes, and its return value should stay the same.

The grade save method builds a StreamContent from the memory stream and creates a new HttpClient. It then blocks on PostAsync(...).Result, reads the body with ReadAsStringAsync().Result and returns the string. Neither the client nor the HttpResponseMessage is disposed, so each call can leave a connection and the response stream open until the garbage collector gets to them. I will put the client and the response in using blocks, read the string inside the inner block and return from there. Disposal then happens on both the normal path and the exception path.

A shared static HttpClient would be another fix. That changes lifetime and threading behaviour across the service, though, and the narrower change keeps each call as it is. The comment about LogHelper.Logger and the unchecked status code stays true, and I am leaving that behaviour alone. The same pattern appears in the question-type, paper-type, paper-version and knowledge services and in the user helpers, so those need the same treatment. A test should confirm that the returned text does not change, including when the server sends an error body.